The MonoBehaviour extension helpers have no way to run an action after a delay, and no way to restart a tracked coroutine without leaving the old one still running. The new offline game controllers need both, so that delayed callbacks and replaced coroutines behave predictably.

Right now the MonoBehaviour extensions cover things like local and world position, but nothing for coroutines. The game code that is coming in, such as the level controllers the offline games view drives, probably wants two things. The first is to call an action after a number of seconds without writing a one-off IEnumerator each time. The second is to replace a running coroutine held in a field. I'll add a StartCoroutine overload that takes an Action and a float delay. It wraps a local iterator that yields WaitForSeconds and then invokes the action. It returns the Coroutine, so callers can still stop it.

For the replace case, StopAndStartCoroutine takes the field by ref, stops it if it is non-null, and writes the new handle back. That keeps callers from forgetting to store the handle. WaitForSeconds uses scaled time, so a timeScale of zero holds the callback back. A test should pin that the action fires only after the delay, and that a second StopAndStartCoroutine cancels the first routine.